The launch-analysis dialog and the settings dialogs just hide themselves on OK or Cancel, so the code that opens them cannot tell whether the user confirmed or cancelled. They should report OK or Cancel as their outcome and still keep the user's entries.

Today cmdCancel_Click in frmLaunchAnalysis clears MustRunPipe1, MustRunPipe2 and MustRunPipe3 and then calls Me.Hide(). cmdOK_Click calls Me.Hide() only when CanGoFurther is true. A hide looks the same for OK and Cancel, so the caller has to rely on side flags. I will set Me.DialogResult instead: Cancel in the cancel handler, and OK when CanGoFurther holds. If the form is probably opened with ShowDialog, setting DialogResult ends the modal loop and hides the form without disposing it, so the instance and its ticks survive just as they do with Hide. A failed check still leaves the dialog open because no result is set.

frmPipeSettings and frmAdditionalPipe3 need the same switch, with their comments updated. The callers should then check the returned result, which still needs a look. A test should click OK through the private handler and check that the values are stored.